The battle's Army class is still an empty shell. Its hp, speed, morale (shiqi), backup, auto and last-hp properties can be written but never read. Creating an army from a server hero does nothing, so it has no id and no object in the scene. Position and rotation are not applied, and releasing an army leaves everything behind. Exploding never signals that it has finished, and retreating is not recorded.

The army manager now plays the server's battle report, so each army must carry its hero's data, exist in the scene, and report its end.

Right now most of Army's public surface does nothing. The setters of speed, backup, hp, auto, shiqi and lasthp have empty bodies and there are no getters, so other code can assign values but never read them back. Instantiate ignores the Hero, side, position and rotation it is given. Pause, Explode, Release, SetAttackRange and Retreat are all empty. The position, visible and rotation setters are empty too. The army manager now creates armies, looks them up by id and plays report entries such as HpChanged against them, so all of it has to actually work.

The fix is mostly plumbing. Each property gets a getter and a setter that reads and writes a backing field. For speed, hp and auto those fields are probably declared elsewhere in the file already. For backup, shiqi and lasthp I need new protected fields. I could turn these into auto-properties like retreat and aiRoute. I prefer explicit bodies here because they match the surrounding properties and leave room to react to changes later, such as refreshing an hp bar.

I also need some read-only accessors. hpMax, id and attackRange come from the server or from SetAttackRange, so outside code should only read them. transform forwards to the army's game object, which gives callers one place to read its position.

Instantiate copies the hero's data into the army: id, name, type id, hp, hpMax, shiqi, speed and the normal attack id. It seeds lasthp with the starting hp, so the first change has a baseline. The attack range needs care. Server distances are BattleSpace.rate times the scene's, so normalAtkRange has to be divided by that rate, or every range will be far too large. Instantiate then creates a GameObject named after the id and places it at the given position and rotation.

The position and rotation setters write through to that transform, and the rotation is also kept in mRotation. Release destroys the object. Retreat sets the retreat flag, and Pause and the visible setter just record their value for now.

There is no explode effect yet, so Explode calls onExplodeEnd right away. That means a subscriber, probably the manager removing the army, runs inside the Explode call. That is fine as long as callers do not keep iterating a list the subscriber changes. The position getter and setter, transform, and the rotation setter all dereference gameObject, so they will fail if used before Instantiate. That is acceptable, because armies are only reachable after creation. I should still check that nothing touches position or rotation beforehand, and whether calling Release twice is harmless.

Elsewhere in the project, ArmyMgr's report playback depends on these members, and BattleSpace.rate has to exist alongside. I should look at whatever sets visible to confirm that only storing the flag is enough for now.

A test should build an army from a Hero and check that id, hp, lasthp, hpMax, shiqi and speed match the hero. It should check that attackRange equals normalAtkRange divided by the rate, and that position and rotation are applied. It should also cover these:
- Explode invokes onExplodeEnd once, and does not fail when nothing is subscribed.
- Retreat leaves retreat true.
- Release destroys the object.